When the app runs under Mono instead of .NET, two routine operations fail with exceptions. Creating a desktop shortcut ends in the error path after the shortcut is saved. Reading a licence value that was never registered (stored as an empty string) also throws. Both should work quietly on Mono and behave as before on .NET.

Shortcut creation saves shortCutObj and then calls Marshal.FinalReleaseComObject on both shortCutObj and shellObj. That call throws when its argument is not a runtime-callable COM wrapper. Under Mono these objects are probably not real COM wrappers, so the release throws and the Catch reports "Error112", even though the shortcut was written. I will release each object only when Marshal.IsComObject says it is a COM object. That keeps the cleanup on .NET and skips it where it does not apply, which is better than swallowing the exception or dropping the release.

In the decrypt routine, an empty stored value goes through Convert.FromBase64String and becomes a zero-length byte array. Mono's decryptor throws on TransformFinalBlock with empty input. I will return "" as soon as src.Length is 0, so an unset value stays empty. I check the decoded length, not the input string, because that is the exact condition that reaches TransformFinalBlock. A test should pin three things: an empty input returns "", a non-empty value still decrypts to the same result, and shortcut creation completes without logging Error112.